The custom action configuration code repeats the same literal values in several places, and nothing ties them together. The default minimum version is the bare string "3", the compact binary form writes and checks the bare byte 1, the id read uses a bare 16, and the string length cap is a bare 65535. A comment even asks maintainers to keep three places in step by hand, so a future change to one of them could quietly break reading or writing. The values should come from a single source so they cannot drift apart. The binary format and the defaults must stay byte-for-byte the same.

Right now the constructor sets MinVersion to the literal "3", even though the class defines version constants; Emaroo4Version is "4" right next to them. WriteTo starts the compact form with a literal byte 1. From compares the first byte against 1 and then reads 16 bytes for the id. A private _CompactFormatVersion constant already exists with the value 1, but nothing uses it. Its doc comment only warns that the literals must be kept in step by hand. WriteString trims text while its UTF-8 byte count is above 65535, and ReadString keeps the length prefix in a variable called num.

The fix is to point every use at one definition. The constructor uses Emaroo3Version. WriteTo writes _CompactFormatVersion, and From checks against it. The id read uses a named byte count, which has to match what GetIdBytes produces for a Guid. The trim loop compares against ushort.MaxValue, since the limit really comes from the ushort length prefix. With that done, the doc comment on _CompactFormatVersion can simply say what the byte is. I'll rename num to length in ReadString, because that is what it holds.

I could have left the literals and just tightened the comments. But the existing comment shows that approach already relies on people remembering to check, so replacing the literals is the better choice. Callers outside this class also compare MinVersion against "3" and set "4", probably in the min-version adjustment helper. They should use the public constants too, so a version string is spelled in only one place. Other files have similar unclear names, like num and test2 in the LZMA decoding helper, and a Seek that passes 0 for the origin; I'll tidy those in the same pass.

Nothing here should change behaviour. That holds only if Emaroo3Version is "3", the id count is 16 and ushort.MaxValue is 65535, so I want to confirm each one. Tests should check the following. A new configuration has MinVersion "3". WriteTo emits 1 as its first byte. Reading that output back with From gives the same id, timestamp and strings. A stream whose first byte is not 1 does not fill in the fields. ReadString still turns an empty string into null. Text over 65535 UTF-8 bytes is trimmed to fit the limit.